The web service data objects expose several list properties, such as ShitamitsumoriGyoshaList and ShitamitsumoriMeisaiDetailList, as plain strings. Callers therefore get an untyped payload and have to parse it themselves. These members should carry properly typed collections of their record types, so service contracts are self-describing.

Right now ShitamitsumoriGyoshaList and ShitamitsumoriMeisaiDetailList are declared as string with [DataMember]. Whatever builds or reads this object has to serialize the rows into a string and parse them back. That loses type information in the data contract. The same pattern shows up elsewhere in the WebService namespace: BukenInf, HyoshiList, UdtIOHyoshiDetailList and UdtIOHyoshiTekiyoList were also strings and are now IEnumerable of their Udt types, so I am treating this as one consistent fix across those classes. I am retyping each property to IEnumerable of its Udt record type, here UdtShitamitsumoriGyoshaInf and UdtShitamitsumoriMeisaiDetail.

I use IEnumerable rather than a concrete List to match how the sibling properties are being retyped. I still need to check that the serializer can handle IEnumerable members. I also need to confirm that the Udt types are data contracts themselves. The properties around them, such as the 内訳DetailRet list, are not part of this edit. Every producer and consumer that currently assigns or parses a string for these fields probably has to change in the same pass. A null list versus an empty one needs a decision. A round-trip serialization test should pin down that populated and empty collections survive intact.